Two loops over `selectionSet2` begin their index from a local `num` that is set to 0 and never used again: one loop explodes block inserts after the one-second pause, the other collects entity names into a list. The extra variable makes these loops harder to read. Please tidy it away so the loops start plainly at zero. Behaviour must stay exactly the same.

In both places the code declares `int num = 0`, sets `num2` to `selectionSet2.Count - 1`, and loops `for (int i = num; i <= num2; i++)`. `num` is read only as the loop's start value, so it is just a constant 0 under another name. I'll write the zero directly in the loop header and drop the declaration. I'm leaving `num2` as it is, because it holds the count minus one, taken once before the loop starts. Folding it into the condition would re-read `Count` on every pass, which could change how the loop acts if the selection changes while it runs. I'm also deliberately not touching the quadratic `ElementAtOrDefault` lookup or the hard cast to `BlockInsert` or `Entity`. The existing comment already warns about both, and rewriting the enumeration would change behaviour, which this cleanup should not do.

The loop bounds, the pause and the empty-selection case stay the same. When `num2` is -1 the loop still doesn't run at all. Before I remove each declaration I need to confirm nothing later in either method uses `num`. A test should check that exploding and name collection give the same results for an empty selection and for a selection with several items.